Several lobby screen builders wire their tab toggles with the same copied loop. Each loop finds the child toggle by name, sets its group, adds an onChange handler that passes the tab's index, and appends the toggle to the screen's list. The illustrated book, the collabo exchange, the friend list, the friend request list and the mission menu all repeat it with only small differences. This duplication invites drift. Each screen should state its tabs in one line: the list, the group, the handler and the child names. Behaviour must stay exactly the same.

Today IllustratedBook walks a local array holding "BookTabCharacters" and "BookTabOoparts". CollaboExchange builds the names as "CollaboTab" plus i for i from 0 to 2. Both then run the same steps. They call Child<UIToggle> on the screen, set tab.group to 42 or 41, add Tagged(tab, i, new EventDelegate(screen, "OnClickToggle")) to onChange, and append the toggle to m_ToggleList or m_ToggleCollabo. The friend and mission screens in the sibling file repeat this pattern with groups 102, 103 and 101 and their own handler names. What varies between screens is only the target list, the screen, the group, the handler name and the child names.

I'll add one shared helper that takes exactly those parameters, with the names passed as params strings. Passing the names explicitly, rather than a prefix and a count, covers the book's non-numbered children. The numbered screens can spell out "CollaboTab0" through "CollaboTab2", which stays readable. It also preserves the order, and so the index each tab's delegate receives. Taking the screen as a MonoBehaviour fits, since Child and EventDelegate already receive the screen component.

Edge cases to check: the target list must already exist. The friend request screen assigns a new List first, and the helper doesn't change that. The index passed to Tagged must remain the position in the names array. A test should confirm, for each screen, that every tab has the expected group and list position and that firing onChange calls the named handler with the matching index.